When a candidate layout gives a node new fixed Bounds, such as widening it from 40 to 80, the change plan ignores that proposal. It rebuilds the node's geometry from the old box so the box follows the node's point, and the new size and position are lost. A plan should report the proposed box exactly as the candidate gives it.

Today the loop in RavenCanvasChangePlan goes over every node in the candidate layout. It picks any node that exists in both layouts, has a point in both, has a Bounds object in its Geometry, and whose point or geometry changed. For each of these, it turns the fixed Bounds into a size plus pivot offsets taken from the old box, so the box moves with the new point. That is correct when only the point moved and the Bounds were carried over unchanged. When the candidate edited the Bounds themselves, though, the edit is the proposal, and rewriting it from RavenLayoutGraph.Box(old) throws it away. That is the cause.

I want the rewrite to happen only when the candidate's Bounds equal the old layout's Bounds, compared with JToken.DeepEquals against old["Geometry"]?["Bounds"]. A node that had no Bounds before compares unequal, so new Bounds given to it also stay as proposed. A node whose point moved but whose Bounds were kept is still rewritten as before. The test should check that a node whose width goes from 40 to 80 gets the proposed box [5,15,85,45]. It should also check the current frame of a group whose member is placed by a top-level X/Y point. That framing probably relies on other code changing alongside this, which still needs a look.